LaughBar keeps a `laughIncreaseFactor` field, and Timer keeps a `tiempoSiguiente` field. Each only holds a value for the length of one method call. These fields make the classes look stateful and are misleading to readers. They should go, and how laughter and round timing behave in play should not change.

Right now `IncreaseLaugh` copies its `laughPoint` argument into the `laughIncreaseFactor` field. It adds that field to `laugh` only while `laugh < maxLaugh`, and then clamps `laugh` to `maxLaugh`. The timer code has the same pattern. `ChangeTimerTime` stores `Random.Range(minTime, maxTime)` in `tiempoSiguiente`, sets `intermedio = true`, and then copies the value into `time`. In the lines I can see, both fields are written and read inside one method and nowhere else, so they are really locals that have been promoted to fields.

I'll use `laughPoint` directly and assign the random value straight to `time`. Keeping them as locals would just add a pointless step. Before I delete the fields, I still need to check that no other script reads them. Behaviour should stay identical: the clamp to `maxLaugh` and the range passed to `Random.Range` stay the same. A test should check that laughter increases by `laughPoint`, is capped at `maxLaugh`, and that `time` lands within `minTime`–`maxTime` after `ChangeTimerTime`.